The check in the account-selection loop that skips entries lacking a usable profile name is one dense three-line condition that type-tests and then casts the same value. It should read clearly so the lookup is easy to maintain, with no change in which name gets picked.

Right now, for each account dictionary, the loop calls TryGetValue for "profile", tests whether the value is a Dictionary<string, object>, casts it again to call TryGetValue for "name", and skips the entry if that name is null or empty as a string. It then returns the name of the first account whose "active" equals true, and otherwise remembers the first valid name. The logic is correct, but the is-check followed by a repeated cast inside one long condition is hard to read.

I will do a single as-conversion into a local called fields and fold everything into one short condition. I can ignore the bool that TryGetValue returns, because a missing key leaves profile null, and the as-conversion then yields null, just as a profile of the wrong type does. Both cases are skipped as before. A name that is not a string still fails the IsNullOrEmpty check. A test should confirm the behaviour is unchanged: the active account wins, otherwise the first valid name is returned, and entries with no profile, a non-dictionary profile, or a missing, empty or non-string name are skipped.